The layout template navigator breaks when a template name, page name or site URL contains a quote character. Lookups against the site XML fail or hit the wrong template, and the editor links' onclick handlers produce broken script. A renamed clone is also checked for a name clash against the wrong element type, so a clone can take a name another template already uses. Any name should work in the lookups, the links and the rename, and this should match how the role and layout wizard controls handle the same values.

Right now every XPath lookup by name in this control builds its predicate by putting a raw value between single quotes. That covers the deleted-node check on originalNodesKey, the re-append of deleted templates in the save path, and the lookups on tagID and tagName in SaveTreeMap. A template name with an apostrophe ends the literal early. The query then either throws when it is compiled or tests something other than the name. Node text comes straight from the tree view, so this is reachable just by typing a title with an apostrophe.

XPath 1.0 has no escape sequence inside a string literal. Doubling the quote or adding a backslash does not work. The only general form picks whichever quote type the value lacks, and falls back to concat() when the value has both. SiteUserHelper.XPathLiteral is already used for this in the role admin and layout wizard controls that change alongside this one. I'll use it here too, passing the full quoted literal into the predicate, so the control has no quoting of its own. I won't write a local replace-based helper, because it would get the both-quotes case wrong.

The clone rename check has a separate problem. When a node whose name contains "Clone" gets a new title, the code only renames it if no node matches the new name. But it searches for //Page, and this document holds LayoutTemplate elements. That search probably never finds anything, so the rename always goes through, even onto a name that already exists. I'll point it at //LayoutTemplate with the same literal helper so a clash is actually caught.

The two onclick scripts build a JavaScript call, openEditor('...'), by joining formatURL into a single-quoted string. formatURL is made from request values (siteURL, Page, SiteURL) and the template URL. Only the URL part goes through Server.HtmlEncode, and that encodes for HTML, not for a script string. A quote or backslash in any part ends or corrupts the string. HttpUtility.JavaScriptStringEncode is the right tool for text inside a JS literal. For the add-page button I'll encode formatURL and goAction together, because both end up inside the same literal.

The script string is then placed in an HTML attribute. I still need to check how node.AdditionalAttributes renders its values compared with Attributes.Add on AddPageButton, to confirm the result is valid HTML too. The other files in this change also switch Server.MapPath(uSiteKey) to a contained mapping and HTML-encode generated links. I'll check the rest of this file for the same patterns, since only these lines are planned to change here.

Tests should rename a template to a title containing an apostrophe, save, and confirm that the right LayoutTemplate node is updated with no exception. They should repeat this with a name holding both quote types. Another test should delete a node whose name has a quote and confirm it is still recorded as deleted and not appended twice. A test should confirm a clone is not renamed when another LayoutTemplate already has the target name, but is renamed when the name is free. Finally, the rendered onclick values for a page or siteURL containing a quote should show escaped quotes inside openEditor(...).